The Steam debug commands, which reset achievements, unlock an achievement, get the current player count, clear leaderboard scores and audit leaderboards, cannot be run from the in-game console. They should be available there like the other debug commands, so testers can check Steam behaviour without changing code.

SteamConsoleCommands holds static methods such as ResetAllAchievements, UnlockAchievement, GetNumberOfCurrentPlayers, ClearAllLeaderboardScores and LeaderboardAudit. Each one calls TryGetSteamPlatform and then forwards to the platform service. Nothing marks them as commands, so the console never discovers them and they are unreachable. The same gap probably exists in the sibling console classes for relationships, memory snapshots, screen effects, pickups, config, quests and player stats. I'm marking all of those together. Where a command needs an explicit name, as ScreenFx and ShockWave do, I give one; the rest keep their method names. Any file without the QFSW.QC using needs it, and I should check this file has it.

I mark the existing methods in place. A central registration table is the other option, but it would drift away from the methods it lists. The parameter attributes already present, such as AchievementId, need to keep working for completion. UnlockAchievement's forceSteam default stays as it is. A test should confirm each Steam command resolves by name in the console and that UnlockAchievement still returns early on a blank id.